The preview-detection code uses names that misdescribe what they hold. In the raw-preview check, the 24-bit and 32-bit byte counts are called "bmp" and "dib" sizes, the two tests are just "first" and "second", and the length field is named after its offset. In the DIB sizing code, a value called a stride is really the offset where the pixel rows start. Anyone reading or changing the detection logic is misled. The names should say what each value means, with no change in behaviour.

The raw-preview branch computes two candidate payload sizes from the header's width and height. The first uses a 24bpp row padded to 4 bytes, and the second uses an unpadded 32bpp row. It then checks each against the buffer length and against the preview length read at OFF_PREVIEW_LEN. Those sizes are named bmpBytes and dibBytes, though neither has anything to do with a BMP or DIB header. They are just raw pixel byte counts. The flags okFirst and okSecond only say which test ran first. previewLenAt20 ties the name to an offset that OFF_PREVIEW_LEN already expresses. In the DIB routine, stride0 is the header size plus palette plus masks, which is the byte offset of the pixel data, while stride right beside it is a real row stride. That pairing invites someone to multiply the wrong one by the row count.

I want names that match the KIND_ constants each test returns. So the sizes become raw24Bytes and raw32Bytes, the flags become fitsRaw24 and fitsRaw32, and the length becomes previewLen. The DIB offset becomes pixelOffset, and I realign the stride and total declarations under it. I could have added explanatory comments and kept the old names. But the names are what a reader meets in the conditions, so fixing them removes the confusion where it arises. The existing comment about the 100x50 example mentions bmpBytes, so it has to follow the rename or it becomes stale.

This is a rename only. Every expression, cast, comparison and the order of the two checks stays exactly as it is. The 24-bit test is still tried before the 32-bit one, and a zero preview length still skips the length tolerance in both. I'm not changing any arithmetic, so the results cannot shift. No other file should refer to these locals, but I'll rebuild to confirm nothing else breaks.

Existing tests should pass unchanged. One useful test pins the documented example: a 100x50 header with a buffer of at least 15038 bytes and a preview length of 0, or between 14936 and 15064, detects as KIND_RAW24. Other tests should cover a case that fails the 24-bit check but passes the 32-bit one, and a DIB total for a paletted or BI_BITFIELDS header.